The available officers panel does not filter reliably. Picking a group or ticking "show not on duty" should always filter the full list of officers for the selected groups. Today, ticking the box does not bring back officers who are off duty, so dispatchers cannot see everyone. The officer and call grids also need a right-click "Hide/Show Columns" option, so each dispatcher can trim the columns. Both behaviours need tests. So does the rule that a dispatch sends a notification to the officer's mobile when the group is set up for it.

Right now Load_Available_Officers in frmMain wraps the fetched table in a BindingSource. That source already carries "IsOnDuty=1" unless the checkbox is ticked, and it is set straight onto childOfficers.dgvOfficers. Each filter routine in frmOfficers then builds a new BindingSource from dgvOfficers.DataSource. That source is the previous, already filtered one, so the filters stack. Once the on-duty filter is in place, ticking ckShowNotOnDuty only sets an empty or group filter on the outer source. The off-duty rows never come back. Switching groups has the same problem, because the list only ever narrows.

I'll give frmOfficers a master table, which frmMain assigns as Master_Officer_Source_Table. Every filter branch will then build its BindingSource from _Master_Officer_Source_Table and not from the grid's current source. I could walk back through the chain of BindingSources to reach the original table, but that is fragile. It also ties the behaviour to how many times the grid has been rebound. Holding the unfiltered table gives one plain source of truth for each filter.

For the columns, frmTemplateForm gets a shared Hide_Show_Columns. A column's visibility follows an item's check when its header text equals the item or begins with the item followed by a space. This lets one entry cover several related headers. The call grids and the dispatched-officers control use a ContextMenuStrip through Add_Hide_Show_Menu. The officers grid in frmMain keeps a classic ContextMenu, and its item's Click is handled through WithEvents, so it has to be reached through ContextMenu.MenuItems.

The first test should select group 200 and check three things. An on-duty officer appears and an off-duty one does not. Ticking the box shows the off-duty officer, and unticking it hides them again; that round trip is exactly what stacked filters would break. It should also open frmHideShowAvailable from the first menu item, uncheck "Last Name", and confirm that the LastName column is hidden. The second test sets SilentDispatch on group 200 and registers the officer in DispatchMobileUser with AutoNotify. It then dispatches by double-clicking the officer's row and expects a DispatchMobileClient row with the call's id and location. Because the group setting is shared, the finally block has to set SilentDispatch back to 0.